The fish events hub tests no longer match the event data. The hub now lists one more event card, and "Night Perch" is no longer the event a low-level player is blocked from. The tests need to check the current card count and use an event that still has a level requirement, so they pass again and keep guarding the level-gate behaviour.

The hub test opens the hub, checks that the title reads "FISH EVENTS" and asserts that there are exactly 15 EventHubElement children. The hub now holds one more event, so the count has to become 16. The level-gate test clicks btnTakePart on the "Night Perch" card and expects the "Your level is too low" message. It also expects Profile.silver to stay at 500 and the button text to stay "Take part for 50 silver". Night Perch probably no longer has a level requirement above the test player's level, so I am switching that test to "Pro Sprint", which presumably does.

I am keeping the same assertions and only changing the data they point at. That way the test still shows that a blocked click neither charges silver nor changes the label. I still need to confirm in the event config that Pro Sprint really costs 50 silver and requires a higher level than the test profile has. A hard-coded count is brittle, but it does catch events that are missing or duplicated, so I am keeping it.